The in-memory provider's server-side filter narrowing returns wrong row sets in three situations. When a column's index holds a single distinct value and the filter compares against null, a null equality filter keeps every row and a null not-equal filter drops every row. When top-level filter groups are joined by OR, they are still intersected, which drops rows that should match. A filter group whose sub-group or simple-filter list is null can throw during harvesting. Queries should return exactly the rows the full filter logic selects.

Right now, the equality branch seeds matchingRows with every candidate row whenever the index has exactly one distinct entry and the value matches. The not-equal branch empties matchingRows whenever the index has one entry and the value matches. Both shortcuts assume the filter value is a real value that can be compared. With a null value I'm not confident the index lookup and the "only distinct value" reasoning still apply, so the shortcut can be wrong. The smallest fix is to take the shortcut only when value != null and let null comparisons go through the normal path.

The top-level loop calls GetServerSideFiltersRecursive on each group in queryObject.FilterGroups and merges the results by intersection. The recursive method already refuses any group with an OR child, because intersection cannot express OR. The top level has no such guard, so groups joined by OR still get intersected. I could try to union per-group results, but the collected filters only support intersection. So if any top-level group isn't AND, I return null and do an unfiltered read. Client-side evaluation should then apply the real logic, though I should confirm that null really means "no server-side filtering" to the callers.

The recursive guard also calls .All on FilterGroups and SimpleFilters without null checks, even though the body then checks FilterGroups != null. A group with no sub-groups can therefore throw. I'll treat a null list as all-AND.

Tests should cover a null equality and a null not-equal filter on a single-value index, two top-level groups joined by OR with disjoint matches where both sets must come back, and a group with null SimpleFilters or FilterGroups.